In Hdeploy2, the startup code that gets components from the "DontDestory" object casts each GetComponent<T>() result to the same T it already returns. The casts are noise and read as if they were needed. They should go with no change in behaviour, in line with the readability cleanup being done across the other screens.

Hdeploy2 looks up the "DontDestory" GameObject and fetches LocatValue, LoadData, ComChainingDate, CommonData and MsgReceipt into playerValue, loadData, comDate, comDateMsgBox and msgReceipt. Each call is written as (T)objMD.GetComponent<T>(). The generic GetComponent<T> already returns T, so every cast is an identity conversion. It adds nothing except visual weight and a hint that the types might not match. The other screens in this cleanup, such as Friend and GateControl, already call GetComponent<T>() bare on the "DontDestory" object, so I make Hdeploy2 match.

The cast does no checking. A missing component yields null with or without it, so dropping it cannot change any null behaviour. The later line that sets comDate.gCurClickSkillIndexOfCard to -1 behaves exactly as before. I leave the field names alone, because comDate and comDateMsgBox are probably used further down and renaming them would widen the edit. No new test is needed. A compile plus opening the screen and checking the fields are still populated is enough.